The proposal enumeration still calls the per-page candidate helper by an old name and argument order. It needs to match the current per-page generator, so first-page and last-page proposals keep coming out as they do now: same order, with normalising candidates still saved for last.

Right now the enumerator calls ProposeOnPage twice. It passes the example, the page, a label (null for the example's own page, LastPage for the final page), the kind, the shapes and the shared normalising list. The per-page generator it should use is Candidates. Candidates takes the page first, then the label, example, kind, normalising list and shapes. I am switching both call sites to that signature rather than keeping a ProposeOnPage wrapper, because a wrapper would leave two names for one step. The label parameter is probably declared non-nullable, so the first-page call passes null! to mark the deliberate null. The generator should still read a null label as "the example's own page"; that needs a check.

The rest of the method's behaviour does not change. Last-page proposals are still gated on example.HasLastPage. The single normalising list is still null when shapes is null, and it is still shared across both pages, so set-aside candidates come after every page's own proposals. Any other caller of ProposeOnPage still needs a look. A test should pin three things. An example without a distinct last page yields only first-page candidates. The first-page proposals precede the last-page ones. Normalising candidates are offered only at the end.